Password hashing supports PBKDF2 with SHA-256 and SHA-512, plus NT-hash-prefixed variants of both, but there is no SHA-1 option. Existing credentials produced by systems that use PBKDF2-HMAC-SHA1 cannot be represented or verified. Please add SHA-1 support, plain and NT-hash-prefixed, with its own stored identifier, so such hashes can be handled alongside the existing formats.

The prefix mapping switch turns each PasswordHashAlgorithm into a short tag, "PS5" for PBKDF2_HMAC_SHA512 and "#PS5" for the NT-hash SHA-512 variant, and throws ArgumentOutOfRangeException for anything else. So a SHA-1 value would fail there. Following the pattern, I map PBKDF2_HMAC_SHA1 to "PS1" and NTHash_PBKDF2_HMAC_SHA1 to "#PS1". In HashPassword, the NT-hash cases replace the password with Md4.Hash of it, delegate to the plain PBKDF2 case, then call Secret.Zeroize on the intermediate buffer before returning. I add a matching case for SHA-1 rather than inventing a separate path.

This assumes the enum members and a plain PBKDF2_HMAC_SHA1 case in HashPassword already exist or get added; that needs a look. Any parsing that maps prefixes back to algorithms must also recognize "PS1" and "#PS1". Tests should pin the prefixes, check that the NT-hash SHA-1 result equals plain SHA-1 over the MD4 digest, and check the round trip through verification.